The helper signatures in this interop layer still take pointers to opaque buffer types with short names like std.gb, std.gd, std.ge, std.gg through std.gk, std.he, std.em and std.nb. Someone reading a GetGeoBarAt or MaxSteelColumnPtrCount signature cannot tell which native container it expects. That makes it easy to pass the wrong buffer into the raw-stride accessors, and they do no bounds checks. The buffer and engine types should carry descriptive names throughout, so a signature says what it operates on. The existing behaviour, including strides and size limits, must stay exactly the same.

Right now every accessor in this part of Module1 does the same thing. It treats the first eight bytes of the passed-in struct as a base address and adds _Pos times a fixed stride: 24 for GetGcAt, 48 for GetColumnDesignValueAt, 456 for GeoBar, 272 for GeoBarVariant, and 8 for the pointer buffers and doubles. The only type information a caller gets comes from the parameter type, and those types are opaque names such as std.gg or std.gk. The doc comments carry the meaning while the types carry none. ColumnDesignValueAllocBase is misleading as well, since the thing GetColumnDesignValueAt indexes is the buffer itself, not an allocator base.

The cause is plain naming, not logic. So I want a rename that keeps each struct's layout and every stride and constant untouched. The gb to ColumnDesignValueTable mapping follows from how it is used: GetGcAt returns element pointers into it with a 24-byte stride, and the release path calls TidyColumnDesignValueTable. The per-element buffers get names tied to their contents, like GeoBarBuffer, GeoBarVariantBuffer, SteelColumnPtrBuffer, MultiSpanBeamPtrBuffer, SingleSpanBeamPtrBuffer, SteelTypePtrBuffer, ProfileTypePtrBuffer and DoubleBuffer. The Tidy* functions each already call these buffers one of these, so I'm matching names that already exist. em becomes ByteString. nb and ns become mt19937_64 and mersenne_twister. That fits ComputeExtendedPrecisionDouble, which scales 64-bit draws by 2^64, and SeedRandom, which uses the 6364136223846793005 multiplier.

I could add typed wrapper methods, or swap the raw pointer arithmetic for spans. The code suggests that direction, because the GetXAt helpers are all copies of one pattern. But that changes codegen and risks drifting from the native layout the strides encode. The GeoBar comment says the stride must stay in step with the native GeoBar layout. A pure type rename is mechanical, and the compiler checks it completely: any call site I miss fails to build instead of misbehaving.

There are edge cases. Some casts cross types on purpose. ComputeExtendedPrecisionDouble casts the 64-bit engine to the base twister type for NextRandom, and SeedRandom does the same for SeedMersenneTwister. Those casts stay as casts and only change their target names. ColumnDesignAllocFirstPtr still takes std.iz and reinterprets it as a pointer-to-buffer slot, and that keeps working. The allocator-side types (jj, jm, jp, js, ja, ii, iz) are not part of this rename, so the Allocate*Ptrs helpers keep their current parameter types. The MaxXPtrCount values, 2305843009213693951, and MaxUlongSizeValue, 9223372036854775807, must come through unchanged.

Other files need the same treatment. The struct definitions in the std namespace get renamed. The Tidy*, Release* and Identity* helpers elsewhere take the new names. Call sites casting to std.gm move to UIntBuffer. The anh–anl family moves to SteelColumnBuffer, MultiSpanBeamBuffer and the rest, and hd becomes DoubleTable. FloorTypeBuffer replaces ang too. Any alias or using directive that refers to the old names probably needs a look as well.

Behaviour should not change, so tests should pin down what the accessors return. For a given base and _Pos, GetGeoBarAt at 1 returns base+456, GetGeoBarVariantAt at 2 returns base+544, GetColumnDesignValueAt at 2 returns base+96, and GetDoubleAt at 4 returns base+32. The max-count helpers should keep returning the same constants. Seeding with a fixed _X0 and drawing through ComputeExtendedPrecisionDouble should give the same sequence as before the rename.